On the search screen, entering invalid criteria shows the validation toast, but the search still runs and the user is taken off the screen anyway. Separately, the loading indicator for statuses, branch locations and assignment types probably never goes away. Invalid input should keep the user on the search screen, and the indicator should clear once all three lists have loaded.

Each of the three loaders, for statuses, branch locations and assignment types, has a finally block that dismisses isBusy only when the other two flags, StatusesLoaded, BranchLocationsLoaded and AssignmentTypesLoaded, are true. None of them sets its own flag there, so the condition probably never holds from these blocks and the dialog stays up. I'll set each loader's own flag at the top of its finally block, before the check. That way it is set even when the load throws, and whichever loader finishes last dismisses the dialog. Setting the flag only on success would leave the dialog stuck whenever a call fails.

In the search handler, the criteria are filled inside an if that probably guards the input check that produces the toast. When that check fails, the code falls through and still sets FindAssignmentAccessLevel and runs the search. An else branch that returns early is the smallest fix, since the toast is already shown elsewhere. The existing UI test types into a field, taps imgSearch and asserts the toast. It should also assert that ActivitySearch is still the top activity, which pins down that no navigation happens.